The Save methods across the entity classes each track whether they opened their own transaction, but the flag goes by a different name in each: begin, owner, commit, flag, isRaiseTransaction. Readers have to work out its meaning every time. One consistent, descriptive name is wanted so the commit and rollback ownership rule reads the same everywhere.

In this Stock Save method, a local bool named begin starts false and is set to true only when transaction is null and the method calls connection.BeginTransaction() itself. It then guards both the Commit after the saves and the Rollback in the catch, so a caller's transaction is left alone, as the existing comment says. The behaviour is right, but "begin" reads like an action rather than a state. Sibling classes use owner, commit, flag or isRaiseTransaction for the same thing, so the meaning has to be worked out again in each file.

I'm renaming the flag to ownsTransaction here and in the other Save methods, and leaving the logic alone. That includes the existing transaction != null checks and the non-short-circuit & in Organization. Pulling the pattern into a shared helper would be cleaner, but it changes control flow in many places. It would also pull in the early-return-without-rollback paths the comments note, which belong in their own fix. Since behaviour doesn't change, the existing tests should still pass. The points to pin down are that a caller-supplied transaction is never committed or rolled back and that a self-opened one is.